Query pushdown keeps the wrong conditions. Conditions that are real constraints rendering SQL get dropped, while unconstrained ones are kept. That gives wrong or unfiltered results and wrongly decides whether a limit can be pushed. Also, requesting query parts of a kind fails when no partitioner exists; it should yield an empty list instead.

The comment says that only conditions that render SQL, or that are known to be always false, are kept. Everything else must be filtered locally, and that rules out pushing the limit. The check does the opposite of that. It adds a condition to `conditions` only when it equals `SqlCondition2.Unconstrained` and has non-null SQL. So every real constraint falls through to the local-filter path, and an unconstrained condition is treated as pushable. The fix is to negate the `Equals` test so that only constrained conditions with SQL are kept. I am not touching the "always false" branch the comment mentions. That part presumably sits elsewhere, and I still need to confirm it.

Separately, `GetParts` calls `partitioner.GetPartsOfKind` with no null check. When no partitioner has been set, this throws. I can either guard every caller or return an empty `ItemList2<object>` from this one helper. The helper keeps it in one place. Tests should check three things. A constrained condition with SQL is pushed. An unconstrained one is not pushed. `GetParts` with a null partitioner returns an empty list.